The test suites each carry their own copies of the same helpers. The PK arena tests keep a private path to the confirm popup's title, plus their own check of whether that popup window is active. The quiz and school-contest tests each load every book's question.xml and tap answers in their own way. Contest data is reset only in the contest tests' constructor. These copies drift apart, and the PK room's questions cannot yet be answered the same way. I want one shared way to read the popup, answer questions and start from clean contest data, with PkTests using it and no local duplicates.

Right now PkTests declares a `popup` constant that points at the ConfirmPanel's Title label and a static `popupShown()` that checks whether the ConfirmPanel window is active in the hierarchy. Its tests then wait on `popupShown()` and read the message with `label(popup)`. GameTest already has a `popup()` method that returns the window's Title text while the window is active and null otherwise. So PkTests repeats logic the base class owns, and the two have to stay in agreement about the path. Because the constant is named `popup`, it also hides the base method inside this class.

I'll drop the constant and `popupShown()` and call the base `popup()` everywhere. A wait becomes `popup() != null`, and an assertion compares the returned string directly, as in "没有通关的书，无法进入竞技场！", "对方玩家未加入房间！" and "对方玩家已掉线！". `enterArena` waits for the arena to show with no popup, or else for a popup. It becomes `shown("PvpMainPanel") ? popup() == null : popup() != null`, which keeps the same two exits. One small change in meaning: the old check read activity from the Window node, and `popup()` reads the same node, so behaviour should match. It may be worth confirming that the Title label is never empty while shown, because an empty string still counts as shown here.

The same cleanup happens across the other suites. The question-answering code leaves QuizTests and ContestTests and goes into GameTest. It takes a view prefix, and when the prefix ends in "Question/" it switches to the capitalised part names used in the PK room's question view. The `Global.matchData = new MatchData()` reset that ContestTests did through its `fresh` helper goes into the GameTest constructor. That lets ContestTests pass "sxlm" straight to the base, and PkTests gets a clean MatchData as well, which matters because PK matches probably touch that state too. I chose the base class over a separate utility because every suite already inherits GameTest and uses its `label`, `until` and `click`.

The existing PK tests should keep passing unchanged. The refusal tests should still see the exact message text and still not reach PvpRoomPanel. The dropped-opponent test should still show the victory ribbon and the loser's name. If a PK test that plays questions follows, it should exercise the "Question/" branch of the shared answerer. The run order of the tests should not matter once the base constructor resets the match data.